The support-distance and support-thickness helpers in the connector compare the support section's shape against enum names that no longer match the unified section-shape vocabulary the rest of the codebase is moving to. They should use the same shape names as other connectors and joints, so that wide-flange and round HSS supports are recognised consistently everywhere.

Right now SupportDistanceH and SupportThickness test SupportPlate.Section.Shape against SectionShapes.I_WideFlange and SectionShapes.HSS_Round. Elsewhere the shape names are being consolidated. Other connectors replace IWside and WF with I, and HSSrnd and Circular with HSS_CIRC. This file is probably being moved to the same names, so these two methods have to follow. I'm mapping I_WideFlange to I and HSS_Round to HSS_CIRC. The behaviour stays the same: the I branch picks a distance by SupportPositionType, the round branch returns d, and both thickness branches return T.

I'm keeping the if-chains as they are and not rewriting them as switches. That keeps the change a pure rename. Both branches in SupportThickness return T, but I'm leaving that alone. Old enum members may still exist or may be gone, and other call sites still need a look. A test should check that I and HSS_CIRC supports give the same distance and thickness values as before, and that any other shape still gives 0.0.